The settlement dropdown lists settlements from oldest to newest by start date, so users have to scroll past old settlements to reach the current ones they usually need. Newest settlements should show first so the common pick is near the top.

On the first load, the page fills ddlSettlement from Master_Settlements joined to tbl_master_segment. Each value is the settlement number plus its type suffix, and each label adds the segment name in brackets. The rows are ordered by Settlements_StartDateTime ascending, so the oldest settlements come first. That is the root of the complaint. The users probably pick a recent settlement, and that one sits at the bottom of an ever-growing list.

The smallest fix is to add desc to the existing ORDER BY. I could also filter out old settlements or sort in code after Fill runs, but a filter would hide settlements people may still need, and sorting in code adds work with no gain. The values and labels stay the same, so anything that reads the selected value is unaffected. The only change is the order of the items, which decides which item is on top and therefore selected by default. I need to check whether later code depends on the first item being the oldest. Settlements with the same start time keep an undefined order, as they do now. A test should confirm that the first option is the settlement with the latest start date.